The creature AI state scripts, idle sheep among them, don't react when the animator enters, updates or leaves a state. Sheep keep walking while idle and never pursue or attack. The enter, update and exit logic should run for every state so the creatures behave as designed.

IdleSheepScript derives from StateMachineBehaviour but declares OnStateEnter(), OnStateUpdate(Animator) and OnStateExit() as plain non-virtual methods with shortened parameter lists. StateMachineBehaviour exposes these callbacks as virtual methods taking (Animator, AnimatorStateInfo, int). Methods with other signatures are just unrelated overloads, so the animator probably never calls them. That means _nav.Stop() on enter, the attack-distance check in update and the exit handling never run. The other behaviours share the same mistake: warrior, mage and sheep idle, patrol, attack, and DeathMageScript.

I'll give each callback the full base signature and mark it override public. I won't add reflection or message-style hooks, because the virtual override is what the base class is built around. The extra parameters go unused where they aren't needed. The existing _nav null checks in this file stay as they are. A test should enter and leave the idle state and confirm the agent stops on entry, resumes on exit, and that the update transition fires within attackDistance when isCanAttack is true.